Nothing guards two behaviours of SharePoint service instance mapping. Choosing or clearing the target instance must leave the mapping in a settled status, not stuck on "checking". Site names that differ only in letter case must count as one site. A list must never compare equal to a different kind of SharePoint item with the same reference.

I want tests that pin these rules so a later change cannot quietly break them. For the status rule, I build a ServiceInstanceMapping with a ServiceContainer that supplies the test's Inline IAsyncTaskManagerService, so background work probably runs synchronously and the status is final when I read it. I use a SharePoint source instance, an empty list of available instances, and a package from the existing Package helper. No list in the package has a target yet. So after I set Target to an instance named "Intranet", the status should be Action. I then set Target to null, which is the edge case most likely to leave the work unresolved, and expect Action again. Reading the status straight after each assignment shows whether it settles or stays at Checking.

For identity, I use the existing List helper to make two lists on "/sites/HR" and "/sites/hr". Distinct over their Site values must give a single entry. A list compared with a plain SharePointInfo built from the same Reference must not be equal, so equality depends on the kind of item as well as the reference. No production code changes here, so these tests only pin what the code already does.